The push-notification handling in OnlineData uses local names that don't say what they hold. A GameObject named PushMessage actually holds the OnlineHUB_Avatar object, not the push message. The active scene's build index is held in sn. UploadPushToken takes its token as p. Anyone reading or reviewing this code has to trace each name back to its assignment to understand it, and the PushMessage name in particular invites mistakes. These names should describe what they hold. Behaviour must stay exactly the same.

Two places in OnlineData have the same pattern: one after a new push token is handled, and one in the branch where no push token was received. In both, the code looks up "OnlineHUB_Avatar" into a local called PushMessage. It checks that the object exists, then does a separate Find for "OnlineHUB_Avatar/PushMessage" and resets its Interact_ScriptThing. The local holds the avatar, but it carries the name of the child that is reset two lines later, and that is misleading. I'll call it avatar in both places. I'm keeping the second Find as it is. Reaching the child through the avatar reference instead would be a behavioural edit, not a rename, so it is out of scope here. In the notification handler, sn holds SceneManager.GetActiveScene().buildIndex and is compared against 9. Renaming it sceneIndex makes that check read on its own, next to the comment that explains refreshes only happen in that scene.

UploadPushToken(string p) uses its parameter twice: it is added to dataToSend after postPushToken, and it is passed to user.SetPushToken when the status is HttpStatusCode.OK. Renaming it pushToken makes both uses clear. The call site that passes string.Empty passes the argument by position, so it keeps working. I should still search the project for other callers, in case any pass the argument by name. OnlineData is a partial class, so its other parts could hold such a call.

All of these are locals or a parameter, so nothing outside the method can depend on their names, apart from a possible named argument. Each new name has to be checked against the other locals in its scope: avatar, sceneIndex and pushToken must not shadow or collide with a field or an existing local in that method. Since behaviour is unchanged, no new test is needed. A successful compile plus the existing push-token flow behaving the same way is enough to confirm it.